The main dialog still reaches into the separate Dieseltechnik namespace for the config file XML helper (ObjectXML) and the access-level lookup (KeyCode). The forms and the new dialog tests in WinDia now use these helpers directly from WinDia, so the application and its tests should build and run against that single set of helpers, with no dependency on Dieseltechnik. Loading, resetting and saving Config.xml and the user/level display must behave exactly as before.

Today the main dialog imports Dieseltechnik and also writes every use with its full name. Dieseltechnik.KeyCode.GetBerechtigung sets CurrentLevel at startup, where Kein blanks labelUser and forces the user dialog, and it fills labelLevel after the user dialog closes. Dieseltechnik.ObjectXML reads Config.xml when the file exists and writes it after einstellungen.Reset() when loading did not succeed. FormBenutzer, FormEinstellungen and FormSprachAuswahl, plus the tests, call ObjectXML without a prefix inside WinDia, so the helpers are probably being brought into that namespace. That makes this dialog the one place that still needs the other namespace.

I will drop the using directive and the Dieseltechnik prefix and leave the call sites unchanged. I will not keep the old reference alongside the new one. If both namespaces defined KeyCode and ObjectXML, the short names would resolve to the WinDia copies, and the full names would quietly keep the old copy in use. The XML format must stay the same so that existing Config.xml files still deserialize to Einstellungen. I still need to check the project references and any other file that mentions Dieseltechnik, so nothing keeps pulling in the old assembly.

The tests should cover three things. A Config.xml written by one dialog must read back through ObjectXML with the same Benutzer, Keycode and other fields. With no Config.xml present, startup must reset the settings and write a fresh file. The startup path that yields Kein should still blank labelUser. The behaviour should be identical; only the source of the helpers changes.